When a challenge event is opened from its HUD badge or news item after login, its menu should show the title, description and background defined for the scheduled event. Tournament and progression event menus need the same. Otherwise players see a screen that does not describe the event.

Today the challenge, tournament and progression menus each read Title, Desc and MainBackgroundImage straight off the concrete event object in Setup. The event's display data now probably comes through its ISchedulable side, which resolves the scheduled item's static entry. The ChallengeEvent member names likely no longer refer to that data: the interface members are probably implemented explicitly, or they are shadowed by other members with the same names. Still needs a look. Casting to ISchedulable at each call site is the smallest fix. It keeps the menus on the same source the scheduler uses, without adding forwarding properties to each event class that would hide the interface again.

MarkSeen and the rest of Setup stay as they are. The tournament and progression menus get the same three casts. A test should log in with a schedule row pointing to a challenge item, tap its badge, and check that the open menu contains the localized title text and that the event is marked seen today.